The attendance lists printer has to run under Mono as well as on Windows .NET. Today the assembly declares its RACLILib and Rasysev interop types (IRaCliConnection, IRaCliRecordset, _clsSysEvents and the RaEventType, RaMenus and RaPermissionTypes enums) as embedded COM types. Under Mono these declarations get in the way of loading and using the types, so the printer cannot start there. I want these types to behave as ordinary managed types on both runtimes. Their member signatures, dispatch ids and default argument values must stay exactly as they are, so that callers compile and behave as before.

Right now IRaCliConnection is marked TypeIdentifier, ComImport and Guid("B801694D-…"). Every method and accessor also carries MethodImpl(InternalCall, MethodCodeType.Runtime). That is the shape of an embedded (no-PIA) interop interface: the runtime treats it as a COM interface and routes each call through the RCW by vtable slot. IRaCliRecordset and _clsSysEvents are built the same way. The three enums carry TypeIdentifier with the library id, which makes them type-equivalent with the same enums in other assemblies.

Mono does not handle this the way the Windows CLR does. It has no type equivalence, and its COM support is limited at best. An interface whose members are runtime-implemented InternalCall stubs with ComImport is probably what stops these types from loading or being used there. The printer needs these types to load on Mono.

I can't guard this with a runtime check like the one I'm adding in PrintPageHandler, which tests Type.GetType("Mono.Runtime"). These attributes are metadata and take effect when the type loads, before any of my code runs. Conditional compilation would mean a second build configuration just for Mono. So I'm removing TypeIdentifier, ComImport, Guid and the MethodImpl attributes outright. They only make sense together: TypeIdentifier on an interface without ComImport means nothing, and InternalCall on a plain interface member isn't meaningful. I'm keeping DispId, MarshalAs, In/Out, Optional, the default values (Options = -1, empty strings, lProgressId = 0) and DefaultMember("Fields") on IRaCliRecordset. They're harmless on a managed interface, and callers bake the defaults in at compile time.

The trade-off has to be stated plainly. Without ComImport and a Guid, casting a real COM object to IRaCliConnection, IRaCliRecordset or _clsSysEvents no longer goes through QueryInterface. The doc comment on _clsSysEvents says outright that such a cast fails at run time if the guid doesn't match. I still need to look at every place these interfaces receive a native object. That includes the coclass-style types such as RaCliConnection and RaCliCollections, and anything created with new against a COM class, because those may lean on the same embedding. The doc comments that still say COM binds by DispId and vtable order also need a look so they don't overstate what the types now do.

Type equivalence matters too. Once TypeIdentifier is gone, RaEventType, RaMenus and RaPermissionTypes here are distinct from copies embedded in any other assembly. Passing them across such a boundary would then stop matching. I'll apply the change across all embedded interop types in this assembly at once and check whether any other assembly exchanges these types with it. The Mono page-unit fix in the printer is part of the same effort. That fix applies only when the runtime is Mono and the page unit is Display: it switches to Point and scales by 0.72, and leaves .NET behaviour untouched.

Tests should pin down a few things. The assembly's interfaces and enums load and can be reflected over without throwing. A managed class can implement IRaCliConnection and be called through it. The DispId values, MarshalAs settings and optional default values on members such as Open, OpenByGuid and PublishDrawingsToSystem are unchanged in metadata. The enum values are unchanged. For printing, a test should check that under Mono a Display-unit page ends up in Point with the 0.72 scale, and that otherwise the Graphics state is left alone.